The FFT-based (frequency-domain) convolution in the signal processing library gives wrong results. The output has the expected length of signal length plus filter length minus one, but its values do not match a direct time-domain convolution of the same signal and filter. It may also fail outright for some input lengths, depending on how long the inverse transform's output is. The output should equal the ordinary linear convolution for any signal and filter lengths, including when the combined length is odd, so that callers can rely on it instead of a direct loop.

Right now the method zero-pads both the filter and the signal to exactly `m_result.Count` and transforms each with `DFT_Transform.Calculate`. It multiplies the spectra bin by bin into a vector sized `m_result.Count`, inverts the product with `IDFT_Transform.Calculate`, and then fills the result from every second sample, `m_convolution[2 * i]`. The inverse of a pointwise spectral product is the circular convolution of the padded inputs. When the padding is at least the linear-convolution length, the first `m_result.Count` samples of that circular convolution are already the answer. Taking every other sample therefore decimates the correct output into garbage. It also reads up to index `2 * (m_result.Count - 1)`, which only works if the inverse output happens to be about twice as long.

The product loop also assumes each spectrum has `m_result.Count` bins. I probably should not assume that about the transform pair: it may return a different number of bins, for example a half spectrum, and it may need an even input length. So I plan to pad both inputs to `m_result.Count` rounded up to even, and to size the signal padding from the filter's padded length so the two always agree. I will size and iterate the product by `m_signalSpectrum.Count` rather than by the result length, and then keep the first `m_result.Count` inverse samples. The filter spectrum is presumably the same size, but the helpers still need a look to confirm how many bins they return and how long the inverse output is.

For an odd result length, the one extra zero of padding only adds a trailing sample to the circular convolution. That sample is zero and falls outside what I keep, so the retained values are unaffected. A test should compare against a direct time-domain convolution for both odd and even combined lengths, including a length-1 filter and a filter longer than the signal.